Several private fields in the script wrapper classes have misspelled names: the label callback field in KagScript is spelled "lbel", and the tag callback dictionary in KagScript and the function callback dictionary in TJSScript are both spelled "callbacl". The typos make the code harder to search, read and extend, and they invite new misspellings when someone copies the pattern. The fields should carry correctly spelled names everywhere they are used, with no change to behaviour or to anything callers outside the classes rely on.

Today KagScript keeps its label handler in a private field named on_lbel_callback_ and its registered tags in a Dictionary<ulong, TagCallBackData> named tag_callbacl_list_. The dictionary is keyed by the key AddTag returns. The tag-adding method checks it with ContainsKey and adds an entry only when the key is new. The single-tag removal removes an entry if present and then always calls the native RemoveTag. The remove-all method loops over the entries calling RemoveTag, then clears the list. CallTag looks the key up and invokes the stored delegate, returning false for an unknown key. Dispose clears the list before deleting the native data. SetonLabelCallBack assigns the label field and CallOnLabelEvent invokes it when it is non-null. TJSScript has the same typo in function_callbacl_list_, which it fills when member functions are registered and reads when the native side calls back.

Nothing is broken at runtime. The problem is purely naming: "lbel" and "callbacl" are slips of the keyboard that have spread to every use site. A grep for "callback" misses the two dictionaries and a grep for "label" misses the label field, and anyone adding code nearby has to reproduce the misspelling to compile. So the fix is a straight rename to on_label_callback_, tag_callback_list_ and function_callback_list_, with every reference updated and no logic touched.

I considered tidying more while I am here. The public method SetonLabelCallBack has odd casing, and the parameter name readed is awkward. I am leaving both alone. SetonLabelCallBack is public, so renaming it would break callers; that deserves its own decision, perhaps with an obsolete alias, and does not belong in a private-field cleanup. Keeping this change to private members only means no caller outside the two classes is affected. I am also keeping the Japanese comments in TJSScript as they are and changing only the identifier.

The main risk is an incomplete rename. KagScript is declared partial, so other files probably hold more pieces of the class, and those may reference tag_callbacl_list_ or on_lbel_callback_. I need to search the whole project for both old spellings, not just this file, and do the same for function_callbacl_list_ across TJSScript. The compiler will catch any missed direct reference. It will not catch a string-based lookup, such as reflection by field name or serialization keyed on the member name, so those old spellings still need a search through the project to confirm nothing looks them up that way.

I also need to make sure the rename does not bring any behaviour change along with it. The ContainsKey guards in the add, remove and call paths stay exactly as they are. The remove-all loop still iterates before clearing, since removing entries during a foreach would throw. Dispose still frees the static callbacks, clears the dictionary, and then deletes the native data, in that order. In TJSScript the missing-key assert and the later indexer lookup also stay untouched, ordering included.

For verification, a clean build across the project is the first check. Beyond that, a test should confirm the paths behave as before. A tag added through KagScript should be found by CallTag and invoke its delegate. After removing that tag, CallTag should return false. Removing all tags should empty the list. A handler set through SetonLabelCallBack should fire from CallOnLabelEvent with the readed value passed through, and nothing should fire when no handler is set. For TJSScript, a registered member function should still be reached through its function name key.